The pump speed type that drives the FV factor for hydronic distribution is checked against different enum definitions in different places: nested clDistribuzioneIdronica_H.E_TipoVelocita here, and other types such as TipologiaVelocita and clTubazione.E_TIPOLOGIA_PORTATA elsewhere. If the value stored in cmbTipoVelocita does not match the members in a Select Case, FV silently keeps its old value. All these checks should use one shared definition of constant and variable speed, so the auxiliary energy calculation behaves the same everywhere.

Right now this file picks FV_Tab(t) and FV_pr(t) from si.DistribuzioneIdronica.cmbTipoVelocita. Constant speed sets 1 and variable speed copies FC_aux_d_Tab or FC_aux_d_pr. The cases compare against the nested clDistribuzioneIdronica_H.E_TipoVelocita.Costante and .Variabile. The branch and terminal calculations do the same choice but compare against TipologiaVelocita and clTubazione.E_TIPOLOGIA_PORTATA. Because no Select Case has a Case Else, a mismatch between the enum a combo is typed with and the one being compared does not fail. The value falls through, and FV keeps whatever it held before. I want all of these sites to compare against one shared E_TipoVelocita with members VelocitaCostante and VelocitaVariabile. I am doing that rather than choosing one of the existing nested enums, because none of them clearly belongs to all the sites.

I keep the assignments exactly as they are, including the missing Case Else, so only the enum reference changes. I still need to check that si.DistribuzioneIdronica.cmbTipoVelocita and the _tr fields are typed as, or stored with, the shared enum's underlying values. If they are not, both cases would now miss. Any saved data or UI binding that uses the old numeric values probably needs a look too. A test should set each speed type and confirm FV_Tab and FV_pr come out as 1 for constant speed and as the matching FC_aux_d value for variable speed.